In multiplayer, the bet stake is taken from the player's cash when they pick a bet, not when a match starts. A "play again" match can therefore run without charging the stake. Each match should cost its stake exactly once, at the moment it starts. Separately, during a 2x multiplier the real-time opponent is told the un-doubled run score, so the two players' scores disagree.

Right now the bet handler checks the player's cash, deducts `stake` straight away, and then sets `currentBetMode`. `ShowMultiplayerReleatedObjects` is what sets up each match. It also runs for "play again" after a real-time match, where `isInRoom` is false and the virtual player takes over. That path never passes through the bet handler, so the replay starts with nothing deducted. I'll keep the stake in a new `currentStake` field when the bet is picked and do the deduction inside `ShowMultiplayerReleatedObjects`. That ties the charge to the match starting rather than to the bet screen. If the player backs out between picking a bet and starting, they are also no longer charged. The cash check stays in the bet handler, so a replay could still start when the player's cash is below the stake; that needs a look. Before any bet is made, `currentStake` is zero, so that deduction does nothing.

In `ScoreBoard`, the 'R' message is built before the 2x multiplier is applied. I'll send it after, so the opponent adds the same runs we do. It is still a single byte, so a value above 255 would wrap. Tests should check that cash drops by the stake once per match started, replays included, and that the sent score includes the multiplier.